The skill bar does not track round boundaries. Skill cooldowns never tick down as rounds pass and are not cleared on a scene change. A skill selected in one level stays selected in the next. Clicking a skill while the hero is busy with an action still goes through. Skills should only respond when the hero is idle, cooldowns should follow the round lifecycle, and every new round or scene should start with no skill selected.

Right now OnClick in SkillUI returns early in three cases: the backpack is open, Hero.IsControlable is false, or MonsterBase.IsActive is false. Being controllable is a weaker condition than being idle, so a click can probably fire a skill while the hero is mid-action. I'll gate on Hero.bIsIdelHero instead. Its name is unclear, and I still need to confirm that it really means the hero is idle. I'm not changing the grouping of the backpack condition.

For the round lifecycle I'll add three static entry points. One resets mSelectedSkillType to SkillType.eUnknow and clears s_skillUIInst. The other two walk s_currNextSkillDict.Values, skip null entries, and call UpdateCoolDown or ResetCoolDown on each SkillBase. I should check that both methods exist on SkillBase with the intended semantics: minus one per round, zeroed on a scene change. Keeping this in SkillUI, which already owns the dictionary, is better than having each caller iterate it. The round and scene code still has to call these hooks.

Tests should cover four things:
- A click is ignored while the hero isn't idle.
- A cooldown drops by one per round.
- Cooldowns are cleared on a scene change.
- The selection is empty at the start of a new round.